The suffix helpers in TurkishSuffix are hard to read because of their local variable names. In the ablative routine, the start indexes of the trailing digit run and the trailing letter run are called `ds` and `ls`. In the number routine, `value` holds an index and not a value, and `first` holds the last non-zero digit and not the first. Someone checking the vowel-harmony rules can be misled by these names. The variables should get names that say what they hold, and the suffixes returned for every input should stay exactly as they are now.

In the ablative path, when `t[end]` is a digit, the method walks back over digits to find where the trailing number starts and hands that slice to `GetNumberAblativeSuffix`. Otherwise it walks back over letters to isolate the final word, which is then compared against "VIP" and its dotted-İ spelling. The two start indexes are called `ds` and `ls`, and nothing explains them. In the number routine, the loop scans `digits` from the right for the first non-zero character and stores its position in `value`. That position is compared with `< 0` to detect all zeros, used to read the digit, and used to compute `power`. The digit itself sits in `first`, which is backwards: it is the last non-zero digit. The comment next to it already says only the last non-zero digit and its place value matter.

The fix is purely about naming. `ds` becomes `digitStart` and `ls` becomes `letterStart`. `value` becomes `significantIndex`, because it is an index with -1 as the sentinel. `first` becomes `digit`, which is the value both nested `switch` arms on `power` read. I considered restructuring the one-line loop and the long switch expression. That would widen the change and invite behavioural slips in code that encodes Turkish pronunciation, so I leave the layout alone and only rename.

Each renamed local has to be updated at every use. That covers the `Slice` arguments, the `< 0` guard, the subtraction for `power`, and both inner switches in `sound`. A missed occurrence would fail to compile rather than change behaviour silently, because the old names disappear. I also need to make sure no new name clashes with another local in scope: `token` and `end` already exist in the ablative method, and `start`, `end`, `digits`, `power`, `sound` and `last` exist in the number method. None of them collide with the new names. The surrounding logic stays as written: the `dative` defaults "'a" and "'ı", the "y" buffer, and the vowel lookup with `Last`.

Since nothing should change, existing tests should pass unchanged. If coverage is thin, I would pin down cases that exercise every renamed path. "120" should resolve through "yirmi", "300" through "yüz", and "1000" through "bin". An all-zero number should give the back-vowel default. Text ending in digits, text ending in letters, and "VIP" in both casings for the ablative should each keep their current suffix.